The studio always opens a new quest on an empty world. The quest the player chose in the quest chooser is ignored. When a quest is chosen, the studio should open on the world that quest's generation builds, so authors can inspect and edit it there. With no quest chosen, it should still start empty.

Today Start builds a Quest named "quest" with a fresh empty World and then resets the properties and palettes. The settings already record the chosen quest's handle in Shell.Game.Settings.QuestHandle, and Shell.GetGenerations() lists the modules. So the fix is to create an Engine over the studio's Manifest, find the generation whose Handle matches, and run it on Engine.Generator. The quest then takes Engine.Adventure.World. I match only generations where IsGenerate() holds, so an entry that cannot generate is skipped.

If nothing matches, I rely on Engine.Adventure.World starting empty. That is probably true but needs a check. I prefer this to keeping two branches, a new World() and a generated world, because the engine path gives one source for the world. A test should open the studio with "opus" chosen and find the module's maps. It should also find an empty world when no quest is chosen.